The client builds player action requests with action names that don't match one another across files. Stance, gesture, talk, move and door actions each use their own ad hoc kind name. All callers should send the same action requests under one consistent set of action kinds, so the client compiles and the server receives what it expects.

In PlayerInput, ToggleStance sends ActionKind.Stance and Gesture sends ActionKind.Gesture, with the argument picked by cycling through Gestures. Other callers use different names for the same requests. The ability bar's stance slot sends ActionKind.Combat, talking uses Converse, moving uses Move or MoveToPosition, and doors go through their own request type. I'm settling on one shared vocabulary: ToggleStance, Emote, Talk, MoveTo, Use and OpenDoor. PlayerInput has to switch to ToggleStance and Emote. The stance key and the stance slot must produce exactly the same request, so adding an alias would be the wrong fix. Every caller should use the same kind.

The gesture cycling stays as it is. _gesture++ modulo Gestures.Length still wraps after the last entry, and only the kind changes. I'm also adding a using alias so that Convert resolves to WelleDex.Client.Rendering.Convert, because I expect it to clash with System.Convert in this file. A test should check that the stance key and the stance slot serialize to the same message, and that a gesture carries the Emote kind together with its wrapped argument.